When a push notification arrives, the app drops its content. Only opening a push does anything, and even then it just shows the operator's unread messages. A push's own title and text should appear among the user messages alongside the operator's unread ones, so the user sees what was sent.

OneSignalService currently subscribes only to NotificationOpened and passes opened notifications to IOneSignalNotificationOpenedService, which leads to GetUserMessagesAndMarkAsReadAsync. Nothing keeps the notification's content. I want a separate received-notification service resolved per inner lifetime scope, like the opened one. It turns the title and body into a MessageResult with Id -1 and hands it to IUserMessageService.AddPushUserMessage. OneSignalService hooks NotificationWillShow in Init and unhooks it in StopService, resolves the service optionally, and returns the notification unchanged so display still happens. I'm keeping this separate from the opened service instead of folding it in, so each SDK event maps to one handler.

In this container setup I register the new service InstancePerLifetimeScope next to the opened one. The whole project still needs checking for other registration points. The account test should register both services and fake AddPushUserMessage. After an open it should assert one shown call and a single pushed message of (-1, "New episode", "Harbour Lights S1, E2 is out."). It should also check that nothing more happens after StopService.